The Exchange cleanup activity does not build against the shared status enum and storage-layout type that the rest of the solution now uses. It still refers to an old "not started" status value and to an older spelling of the layout type. It needs to compile again and start in the same idle state as the other workflow activities.

SMBCCleanup starts its private status field at SMBCOperationStatus.ssNotStarted, and it declares smLayout as SMEStorageLayout. The other activities and the service use a single set of enum names: eIdle for the initial or reset state, eUnknown, eExecutionOn and so on. The old per-file spellings, such as NOT_STARTED, UnProcessed and Unknown, are going away. The "not started" state maps most naturally to eIdle, which is also the value the workflow XML default uses. The layout type is probably now spelled SmeStorageLayout. Its definition and any other users still need checking.

The sibling activities in this assembly, SMBCRestore, SMBCOfflineEx and SMBCReInstateExchange, are becoming partial, so I make SMBCCleanup partial too for consistency. That lets related members live in a separate file. The comment above the field still names ssNotStarted and should be updated to match. A test should confirm that a new SMBCCleanup reports eIdle before Initialize and that the class compiles against the new types.